The counter checkout quote prices coupons differently from the invoice it later turns into. When a code is entered, the quote only checks that an active coupon with that code exists and works out the discount from the bill subtotal. Validity dates, usage caps, minimum bill, and product, category or outlet scope are all ignored. So the counter can show a discount that is then refused, or priced differently, when the bill is saved. The counter quote should price a coupon by the same rules as invoice creation, so the cashier sees the amount that will actually be charged.

Today the counter flow loads the coupon once, before any quote is built. It calls GetActiveCouponForUpdateAsync with only the code. That method checks the pos.coupon.redeem permission and searches GetDiscountCouponsAsync(true, null) for a case-insensitive code match. BuildCheckoutQuote then applies CalculateCouponDiscount to the subtotal. Invoice creation takes a different route: it checks the same permission itself, then calls _ownerAdminRepository.QuoteCouponRedemptionAsync with the outlet, the customer, the subtotal and per-line redemption items. That means the quote never looks at dates, caps, minimum bill or scope, so the two paths can disagree on whether the coupon applies at all and on how much it takes off.

The fix is to have both paths go through the repository quote. I will change GetActiveCouponForUpdateAsync to take the outlet id, the customer id and a list of CouponRedemptionItemDto. It will call QuoteCouponRedemptionAsync with the subtotal summed from those items, and throw the existing "Coupon is not valid, expired, or no longer redeemable." error when the repository returns null. The invoice path then calls this helper in place of its own copy. Its existing fallback to CalculateCouponDiscount when QuotedDiscount is not positive stays as it is. I could keep the counter's lookup and only add the checks, but that would copy rules the repository already owns, and the copy would drift from it.

Because scope depends on the lines, the coupon has to be priced inside the quote builder, after the lines are resolved. So BuildCheckoutQuote becomes BuildCheckoutQuoteAsync and takes no coupon argument. It builds the items from the quote lines. The category comes from context.Products, and LineSubTotal is UnitPrice times Quantity. The discount becomes coupon.QuotedDiscount capped at the subtotal, so it can never exceed the bill. The fallback path rebuilds the request with substitute items. It now re-prices the coupon on those substitute lines and no longer reuses a coupon judged against the first lines.

The empty quote is the edge case that needs care. If no request line resolves, the quote has no items. Pricing a coupon on zero lines would probably return null and throw. That would abort the call before the fallback rebuild can run. So when quote.Items is empty I skip the coupon entirely. This also skips the permission check for that first pass, but the fallback pass runs it again with real lines. The coupon code on the quote is still set only when the discount is positive.

Tests should run the real OwnerAdminRepository. The plan is an in-memory SQLite database behind PosDbContext, with the fake admin repository's QuoteCouponRedemptionAsync wired to it, so the pricing rules themselves are exercised. The existing percent-coupon counter test needs a coupon row in place of the stubbed GetDiscountCouponsAsync list. Useful cases are: a percent coupon taken off before GST, a coupon outside its scope or date range being refused, and a quote that falls back still pricing its coupon.